The lobby builder currently invents what the scene lacks. It creates an empty "UI Root" when none exists, carries on without a StageManager, assumes three constellations, and replaces the StageManager's meteor reward with a made-up gem and cash pair. This hides broken scene setup and lets tests pass against data the game never had. The lobby should be built only from what the loaded scene provides, and a missing root or StageManager should fail at once.

Right now Build looks up "UI Root" and falls back to a fresh Obj when it is missing. It takes FirstOrDefault of the StageManagers and keeps going if there is none: smo becomes null, the constellation count defaults to 3, and the wiring near the end stops at an early return. It also overwrites sm.rewardMeteor with two RewardSimple entries, 50 gem and 5 cash, whenever the array is null, shorter than 2, or has a null first element. Every one of these is a guess. A scene missing its UI Root or StageManager still produces a lobby that looks fine, and the meteor reward tests see is this file's invention, not the scene's data. I'd rather the builder assume the scene is complete. So I use Engine.Find("UI Root") directly, index FindAll<StageManager>()[0], read sm.gameObject and sm.consteletion.Length unguarded, drop the early return, and leave rewardMeteor as the scene set it.

Edge cases: no StageManager now throws on the [0] index instead of being skipped. A missing UI Root passes null as the parent to Obj. I still need to check how Obj handles that, and whether it would hide the problem instead of failing. I also need to confirm the scene data actually fills rewardMeteor with at least two entries, or anything indexing it will break. Tests should pin down three things: the lobby's reward manager gets the scene's StageManager object, the constellation count matches sm.consteletion, and the meteor reward shown is the scene's own value.